An incoming INVITE that does not match the simple test shape is not handled reliably. A header value that itself contains ": ", such as "Subject: Door call: front", makes header parsing throw, so the call never rings. An INVITE that has passed through a second hop carries two Via lines, and the provisional responses have to echo each of them exactly once. Both kinds of INVITE should ring normally and produce a call, since real doors and proxies send them.

Right now ParseHeader splits every header line on ": " and throws SIPMessageException unless it gets exactly two parts. A value that contains ": " therefore fails, and so does a header written with no space after the colon. I will split at the first colon instead, trim the name, and trim leading space from the value. A line with no colon still throws. Splitting on ": " with a limit of two parts would handle the Subject case, but it would still reject "Name:value", so the first colon is the better boundary. The same area has related edges that I am tidying: Command returns Invalid for an unknown method name instead of letting ArgumentOutOfRangeException escape, and Content-Length is compared and written as UTF-8 bytes rather than characters.

For Via, I want to be sure the 180 copies every Via from the request, in order, with none lost and none doubled. I have not yet confirmed how the response builder handles a repeated Via, so the test should expose it either way.

In the tests, Ring gets an optional headers string. It is inserted after the shared Dialog block and before CSeq, so existing callers stay unchanged. Ring keeps the 180 response and asserts that its Via count equals the number of Via lines in Dialog plus the extra headers. A theory then runs Ring once with a second Via and once with the Subject header, and asserts that OnInvite produced a call. Subject is probably not a mapped header, in which case it is printed and dropped, which is fine here. The test only needs the parse to succeed and the call to ring.